The client code that reads server protocol messages is full of explicit casts such as (int) and (long) on fields that, in the protocol classes now generated for us, are probably already ints and longs. They are noise, they hide the real field types, and they would quietly narrow a value if a field type ever changed. We want the arena info and arena rank list handlers, along with the other protocol consumers, to assign protocol fields directly, with no change in behaviour.

When an arena info message arrives, the handler fills a MyArenaInfoData object by casting each scalar protocol field before assigning it. It casts arenaScore, arenaRank, arenaRankRate, groupId, arenaIndex and stageIndex to int, and openTime, elapseOpenTime and remainTime to long. The rank list handler casts totalRanker and start to int in the same way. The list fields (arenaWinCount, arenaPlayCount, arenaPoint, userSerial, nickname) already go straight into typed List constructors, which suggests the protocol element types already match. My reading is that the scalar fields probably match too, so every cast does nothing. I'm dropping the casts instead of keeping them "just in case". A leftover (int) on a long would silently truncate, while a direct assignment makes the compiler reject any mismatch.

That only works if each protocol field really has the same type as its target, for example info.openTime as long and info.arenaRank as int. I still need to check the protocol definitions before trusting the compiler. If any field turns out to be a long assigned to an int, that needs a deliberate decision, not a cast. The same cleanup applies in the level-up, chat and season reward handlers, and to other protocol consumers I still have to look through. A build with no errors is the main test. A round-trip test that feeds a sample arena message and checks that the values, including large times, land in MyArenaInfoData unchanged would pin down the behaviour.